The memory digest test checks only that a digest preview gets written, not that the next session actually uses it. I want the test to cover the proactive opening as well. A session before any digest should stay silent. A later session should open with a continuity line that mentions the earlier conversation.

Right now the test seeds conversation messages and checks that ILatestDigestLookup returns no preview at first. It then runs IConversationDigestService.BuildDigestsForUserAsync and checks that the preview lists the user's questions, such as "plan a trip to Kyoto", and leaves out the assistant's answer text. That proves the digest is stored. It does not prove that the proactive session-open path reads it, and that read is the part users actually see. I'll resolve IProactiveSessionOpenService from the host and use the fully qualified namespace instead of adding a using. Before the digest is built, TryOpenAsync for session "s1" should return a result whose ShouldSpeak is false. Afterwards, a different session "s2" should speak, and its Content should contain "plan a trip to Kyoto".

I use distinct session ids because the open service probably refuses to speak twice in the same session. Reusing "s1" would mix that rule up with the digest dependency. I'm not sure the service returns a non-null result even when it stays silent, so I use the null-forgiving operator. If the service returns null instead, the test fails with a null reference rather than silently passing. The test should check that the line is spoken and that the digested topic appears in it. It should not assert the exact wording.